Six of the fx process renderers each carry their own copy of the same finish-when-ready logic plus an empty destroy override. That copy-paste lets the copies drift and makes adding another such renderer error-prone. They should share one behaviour, with each renderer stating only its own completion condition.

Today CombineHogFxProcessRender overrides OnUpdateProcess. When ElapsedTime reaches GatherTime and HogFxProcess.Finished is false, it calls FinishStartWait(0f), then defers to the base. It also has an empty OnDestroyProcess. The flyaway, pick-star, hide-all and show/hide restriction renderers repeat this with only the condition changed: a time threshold or Status.Finished. I'll move that loop into a generic abstract base derived from HogFxProcessRender. It checks Finished first and then an abstract IsDone(), and it keeps the empty destroy override. Each renderer then returns only its condition. I'm subclassing rather than adding a virtual hook to HogFxProcessRender because other renderers probably finish differently and shouldn't inherit this behaviour.

Behaviour has to stay identical. FinishStartWait(0f) must fire once, on the first update where the condition holds, and still before base.OnUpdateProcess. Because Finished is checked first, IsDone is no longer evaluated after finishing. That is harmless for these pure reads. A test should confirm the combine process finishes on the first update at or past GatherTime and not earlier.